When a spreading-unit printout is run for a farm that has no spreading units, the output lists every spreading unit in the domain instead of none. The same thing happens when a farm with units is followed by one without, because the earlier farm's cycle carries over. A farm without spreading units should produce an empty listing, as farm-farmer requests already do.

Today InitCycleFromFarmId assigns CycleIds only when the lookup returns at least one id. On an empty result, a null farm id or a failed query, the previous cycle stays in place. In NeedIterationData, SelectedIds win when they are present, then CycleIds is used when it is non-empty. Otherwise cycleIds stays empty and goes into the SpreadingUnitPrintingFilter. An empty list probably makes the loader read "no id" as "every spreading unit". So a farm without units prints the whole domain, or the last farm's units if one ran earlier.

I want InitCycleFromFarmId to always assign the list it built, even an empty one, and keep returning its count. That lets NeedIterationData tell the cases apart. If CycleIds is null, no farm ever set a cycle, and the empty list should still reach the loader as before. If CycleIds is non-null but empty, a farm was looked up and found nothing, so the request returns true right away and lists nothing. Selected ids still take priority. I could instead change how the loader treats an empty id list, but other callers may rely on that meaning. The doc comment on InitCycleFromFarmId needs updating too. The shared theory for parents without rows should now also cover SpreadingUnitIterationRequest.